The driver wants to ask the assistant a question out loud while the game has focus. The question should be recorded from the microphone chosen in the settings, at the format the offline speech tool expects, and should stop cleanly on a pause, on a Finish request or on cancel. Right now there is no low-level way to list microphones or record a block of audio from one, so spoken chat questions cannot be captured.

InputDevice already describes microphones. Its comment says Enumerate numbers waveIn devices upward from 0 and keeps a separate id for the default entry. The new question recorder, QuestionAudio, reads 50 ms blocks through the same stream source as the commands. Under that source there has to be a direct path into winmm's waveIn API: count devices, read each device's name, open one at a given format, hand it buffers, start it, and tear it down. I am putting those declarations into one small internal static class, Native, next to InputDevice so everything stays together.

The structures have to match what the driver reads and writes. Caps follows the wide-character capabilities record, with a 32-character name held inline, and it uses the Unicode charset to match waveInGetDevCapsW. That function takes its device id as UIntPtr because the native parameter is pointer-sized. waveInOpen takes a plain uint. Format holds tag, channels, rate, byte rate, alignment, bits and the extra-size field. Header goes to prepare, add and unprepare as an IntPtr rather than by ref. The driver keeps writing Recorded and Flags after the call returns, so the header and its Data buffer have to live in memory that does not move. The caller also has to pass the marshalled size each time.

For teardown, waveInReset should come before unpreparing headers and waveInClose, so that no buffer is still queued when the stream is disposed. A cancelled read also has to return promptly. A test should pin the marshalled sizes of Caps and Header on both 32-bit and 64-bit. It should also check that a device name survives the round trip through Caps.